With the flux overlay on, the Skia overlay is uploaded into the output texture with a row pitch of exactly four bytes per pixel. Texture copies need a 256-byte-aligned pitch, so any render width whose row isn't already a multiple of 256 bytes (100 pixels, for example) mis-copies or is rejected. The overlay should display correctly at every resolution.

Today the blend path copies the whole overlay span into the mapped upload memory in one `Buffer.MemoryCopy`, using `outputStride` as the destination capacity. The placed-footprint copy then describes that data with `RowPitch = renderWidth * 4`. That is fine at 1920 wide, where 7,680 bytes per row is already a multiple of 256. At 100 wide the row is 400 bytes, which is not a legal pitch, so the copy into `outputBuffer` is invalid. The cause is the pitch, not the pixels. The overlay span is tightly packed and has no per-row padding.

I considered asking Skia to render with a padded stride, but its output is probably tight, so I'd rather adapt on upload. I'll compute `rowPitch` as `renderWidth * 4` rounded up to 256. Each of the `renderHeight` rows gets its own copy to the start of its aligned row, with `rowPitch` as the per-row capacity, and the footprint uses the same `rowPitch`. The upload buffer must grow to match. `outputStride` becomes the aligned pitch times the height rather than the whole image rounded once. For 100x100 that is 51,200 bytes instead of 40,192. A test should render at an unaligned width like 100x100 and check that the overlay rows line up, and also confirm that 1920x1080 still sizes to 8,294,400 bytes.